The request handling in the chat window touches the form's controls straight from the worker thread. It reads the user's text, writes the bot's reply, clears the input and resets the button. It only works because the cross-thread check is turned off, so the UI can misbehave at random. All control reads and writes during a request should happen on the UI thread, with the history saved there too, and the visible behaviour unchanged. Closing the window while a reply is still pending must not keep the program alive or cause errors.

Right now RequestOperation runs on a plain Thread and uses the controls directly. It reads UserText.Text, assigns BotText.Text, adds a tuple of both texts to History.Data when save_history is set, calls History.SaveHistory, clears UserText when clear_after_request is set, and finally calls RequestActivity(false). The constructor sets CheckForIllegalCrossThreadCalls to false only so that none of this throws. That hides the race rather than fixing it.

I'll split the work. The trimmed input is fetched with Invoke. GetResponseFromOpenAI stays on the worker so the window doesn't freeze while the HTTP call blocks. Then a single Invoke sets the reply, records history, saves and clears, in the same order as today, so the history entry still takes UserText before it may be cleared. RequestActivity(false) also goes through Invoke. It stays after the try/catch so the button resets after an error too. I'm leaving CheckForIllegalCrossThreadCalls as it is and only rewriting its comment. The error reporting in the catch block still needs a look for UI-thread use. Because Invoke needs a live window, the thread becomes a background thread. If the user closes the form mid-request, the process isn't held open by a worker that can no longer marshal its results. A BeginInvoke design would avoid blocking, but I need the input value back synchronously before sending.

For tests, the happy-path test should hook TextChanged on UserText and BotText and assert that InvokeRequired was never true. That pins every text change to the UI thread. The test that waits for a silent server currently blocks with a socket Poll. Now the worker first needs the UI thread to answer its Invoke, so the wait has to pump messages with Application.DoEvents until a connection is pending, with a time limit, or it deadlocks.